Report binding objects only accept the transactable base type, so every caller has to cast the model interface (IPiece, IEcriture, the journal, the schema and so on) first. A failed `as` cast quietly binds null, and a hard cast throws. Binding objects should accept the model objects directly.

In this file the journal, schema and ecriture link properties each create a binding object and hand it `PieceInstance.Journal as UbiTransactable`, `PieceInstance.Schema as UbiTransactable`, or `item as UbiTransactable`. If one of those objects is not a UbiTransactable, the binding object silently receives null, even though the `?.` null check just passed. Elsewhere the same pattern uses a hard `(UbiTransactable)` cast, which throws instead. The root cause is probably that SetBusinessObject is typed on the transactable base rather than on what the report layer actually holds.

I would widen what SetBusinessObject accepts, so callers pass the interface as is. Each call site in this file and across the binding objects and report helpers then drops its cast. Comments that justify the cast go stale and need rewording. How SetBusinessObject deals with an object it cannot handle still needs a look. A test should bind an interface instance and check that the wrapped object is that same instance, not null.